The class holding ServerAccountService's fallback and local account messages is called LanguageRegistry. That suggests a localization registry, which it is not. It is a set of fixed English strings for account flows. Rename it so callers and tests read clearly.

Today `ServerAccountService` falls back to constants on `LanguageRegistry` in several places. It uses them when the server gives no message, as in the verification-email-sent text after sign-up. It also uses them for local checks that never reach the server: not being signed in, or a verification code that does not reduce to six ASCII digits. The class's own summary says it is what `ServerAccountService` shows and logs when the server's message does not apply. So "LanguageRegistry" misleads: it hints at per-language lookup, but these are plain `const string` values. I'm renaming the type to `AccountMessages` in the same `Service.Licensing` namespace. I'm keeping the constant names and values, so behaviour does not change.

Every reference has to follow the rename, in the service and in `ServerAccountServiceTests`. In the tests that means the expected message for a bad code with zero requests, and the not-signed-in result from AcceptTerms, ChangePassword and DeleteAccount. The tests already pin the exact texts and the request counts, so they should still pass once updated. It's probably worth searching the project for any other `LanguageRegistry` users.